In the Player data access code, Get, GetByID and GetByName silently swallow any exception raised after the connection opens. A failed read looks like a partial or empty result. Failures should surface to callers, with the failing method identified, so real data problems are not mistaken for "no players".

Right now each of the three read methods wraps the query and row-building loop in a try with an empty catch (Exception), followed by a finally that probably closes the connection. Any error in executing the select or reading rows is discarded. Get then returns whatever rows made it into the DataTable, and GetByID and GetByName return whatever was filled before the fault. The comment above the try in Get even documents this swallowing. Callers cannot tell a broken query from an empty table.

I'll replace each empty catch with one that throws a new Exception. The message is prefixed with "Player.DAL.Get", "Player.DAL.GetByID" or "Player.DAL.GetByName" and then the original message, so the log shows which method failed. I'll update the comment to match. The finally blocks stay in place, so cleanup still runs before the exception leaves.

Wrapping the error this way loses the original exception type and stack trace, because nothing is passed as an inner exception. Callers that relied on always getting a list back now need a look, since they may need their own handling.

A test should force a query failure and assert that each method throws with its method name in the message, instead of returning an empty result.